When building a code coverage report fails, the output collected so far, including the failure message, is never saved to the response file. The only diagnostics are lost, so users cannot see why the report failed. Failed runs should leave that log behind too.

In CoverageReportBuilder, the try block collects tool output in outputBuilder. It writes that text to responseFile only after checking that resultFile exists, and then sets jobLog. If anything throws, including the "Coverage report file was not created" exception, the catch block appends "Failed to create the report: " plus the exception to outputBuilder and reports it through Logger.Log2.ReportExceptionWithoutDialog. The text is never written anywhere, so the failure log disappears. The existing comment even says the log is written only on success.

I'll write responseFile in the catch as well, after appending the error, so the file holds both the output and the message. That write goes in its own try with an empty catch. The original failure may itself have been an I/O problem, and a second exception must not stop the exception report. I'm not adding a finally block. The success path has to write before jobLog is set, and a finally would write the file twice. jobLog stays unset on failure, so whatever opens the log probably doesn't open this one, and that still needs a look. The comment needs updating. A test should force the result file to be missing, then check that responseFile exists and contains the failure message.